Every caller that fetches a localized string from StringTable.LocalizedStrings uses a lookup method whose name, fmoSDZhA2i, is unclear and says nothing about what it does. This makes the ECU protocol code hard to read and review: script event setup, trace messages and exception texts all go through this call. The lookup method should have a plain, descriptive name, and all callers across the project should use it. Every call must still return the same string for the same numeric id, so behaviour does not change anywhere.

In this protocol class, every string comes from StringTable.LocalizedStrings.fmoSDZhA2i with a numeric id. Two methods take the last item from the exchange storage, cast it to IScriptableExchangeData, and call SetScriptEventByName with looked-up names and values. One of them builds a value from id 4626, the timeout and id 4720. The address range check writes the text for id 4830 to Trace before returning false. The CRC routine throws an Exception with the text for id 4864 when the data array is shorter than offset plus length. Nothing here is wrong at runtime. The problem is that the method name tells a reader nothing, so each of these call sites is harder to follow than it needs to be.

I plan to rename the lookup to GetString and update every caller, keeping each id exactly as it is. I could keep the old name as a thin alias that forwards to the new one. That would leave the unclear name in use, and new code could keep calling it, so a straight rename is cleaner. I could also replace the magic numbers with named constants. That is a larger change with more room for mistakes, so I am leaving it out. The ids and the surrounding logic stay untouched.

The rename has to cover the whole project in one go. Other places that call the lookup also need updating: the storage read code, the exchange storage client, the device-opening utilities and the connection status UI. If the old name disappears, any call site I miss will fail to build, and that failure is a useful check. I still need to search for anything that reaches the method indirectly, such as reflection or string-based invocation. I don't expect any, but I should confirm.

A test should pin down that behaviour is unchanged. Looking up the same ids should return the same strings as before. The range check should still reject a start address greater than the end address, or any address inside the 32768 to 98304 gap, and still return false. The CRC routine should still throw when the buffer is shorter than offset plus length. The script events on the stored exchange items should carry the same names and values as they do now.